The manufacturing-limits checks in the Galvaria plug-in no longer build against the current host SDK and Galvaria contracts. Several enum members this service uses (the millimetre length unit, the blind and buried via options, and the hole-size and vias-under-SMD rule kinds) go by different names in those libraries now, so the project fails to compile. Please bring the service in line with the names the libraries actually expose, so that the board-thickness, board-size, component-pitch, via-type, minimum-hole and via-under-SMD checks compile and report exactly the same violations and values they do today.

The service builds a stream of ViolationInfo entries for general manufacturing limits. The board thickness, board width and height, and minimum component pitch checks format their limit through a LengthValue built with LengthUnit.Millimeter. The via-type check asks whether HolesData.ViaOptions contains TManufacturingViaOption.Blind or TManufacturingViaOption.Buried. The minimum-hole-size and via-under-SMD checks create rules through PCBRuleFactory with TRuleKind.HoleSize and TRuleKind.ViasUnderSMD. They cast the results to IPCB_MaxMinHoleSizeConstraint and IPCB_ViasUnderSMDConstraint and then set their limits.

None of the logic is wrong. The failure is that these member names no longer resolve. The contracts declare HolesData.ViaOptions as an ISet<TManufacturingViaOption>, and the via members are presumably named BlindVia and BuriedVia there. The host's TRuleKind probably uses the eRule_ prefix, so the rule I need is eRule_MaxMinHoleSize and the SMD one is eRule_ViasUnderSMD. The length unit member is probably spelled Millimetre. I should confirm each of these against the enum definitions before I rely on them. The rest of this build-fixing effort seems to be the same kind of work. In the repository code, unqualified GlobalVars becomes ambiguous between the PCB and DXP namespaces and needs qualifying, and a Rect alias is needed for the same reason. This file already qualifies PCB.GlobalVars.PCBServer, so I don't expect that problem here.

The only reasonable fix is to use the correct member names. I could add aliases or extension shims that map the old names to the new ones, but that adds indirection for no gain and hides the real API. Casting integer values would be worse, because it would silently break if the enums were ever reordered. I also want to keep the rule construction exactly as it is. The rule is still cast with `as` to the specific constraint interface and then configured. If I picked the wrong TRuleKind member, the cast would yield null, and SetState_MinLimit or SetState_Allowed would throw. So it matters that eRule_MaxMinHoleSize really is the kind that produces an IPCB_MaxMinHoleSizeConstraint, and eRule_ViasUnderSMD the one that produces IPCB_ViasUnderSMDConstraint. I'll check that the names line up with those interfaces and not just go by a similar-looking name.

Behaviour has to stay the same in the edges too. The hole rule still sets its minimum from minHoleSizeMil through MilsToCoord, and its upper limit stays at int.MaxValue so that only holes under the minimum count as violations. The vias-under-SMD rule is still set to disallowed and added to a rule list from the DRC provider. Blind and buried vias are still reported whenever present, each as its own entry with no value and no action. The thickness check still compares against MMsToCoord of the millimetre limit, and it keeps its action that opens the layer stack manager.

The user-visible Value strings depend on how LengthValue.ToString renders the unit. If Millimetre is truly the same unit under a new name, the text shouldn't change, but I'll look at the formatting to be sure the suffix is unaffected. Other places in the plug-in probably still use the old spellings of these enums. Those need the same treatment, or the build will keep failing elsewhere.

For tests, I'd pin down that ViaOptions containing BlindVia yields exactly one blind-via entry, that BuriedVia yields one buried entry, and that a set with neither yields nothing. I'd also check that the width, height, thickness and pitch violations carry a Value string in millimetres that matches what the old code produced for the same limits. And I'd check that building each DRC rule gives a non-null constraint of the expected interface, so a mismatched rule kind fails loudly.